Automatic mail fetching on the message interval goes wrong because the polling thread fetches mail directly, and the fetch builds WPF controls such as Enquiry that must be created on the window's UI thread. Timed fetches should work as reliably as manual ones.

Right now NotificationManager runs its polling loop on a background thread, mythread. When the message timer, case 0 in the switch, comes due, it calls getMailNow(MailBox.All) directly on that thread. getMailNow ends up building WPF controls such as Enquiry, and WPF needs those created on a thread with a dispatcher, which is the UI thread. So timed fetches probably throw or misbehave, while fetches started from the window do not.

I'll capture SynchronizationContext.Current in the start-up path, just after Initialize() and before the thread starts, and keep it in a static field. The loop then Posts the fetch to that context rather than calling it inline. I choose a context over a Dispatcher so the manager doesn't depend on WPF types. The catch is that the start call has to come from the UI thread, or Current is null and Post throws, so I still need to check the callers. Because Post is fire-and-forget, the interval reset goes ahead without waiting for the fetch to finish. A test should confirm that getMailNow runs on the thread that started the polling.